The paint handler that draws the two separator lines at the top of the button panel creates a new dark and a new light pen on every repaint and never releases them. This leaks GDI handles over time. Each pen should be released right after drawing.

The handler takes dark and light shades of SystemColors.Control through ControlPaint and uses SystemInformation.BorderSize.Height as the line width. It then calls e.Graphics.DrawLine twice, each time with a Pen built inline. Pen wraps an unmanaged GDI+ object. Because these are never disposed, they stay alive until the finalizer runs. Paint can fire often, so handles pile up between collections.

The simplest fix is to put each pen in its own using block around the single DrawLine call, so it is disposed at once. Coordinates, widths and colors stay the same. I also considered caching the pens as fields, but that would need disposal in the form's Dispose. It would also go stale if the system colors or border size change, since both are read fresh on every paint. No other code has to change. A test could check that the lines still render the same and that the GDI handle count stays flat across repeated repaints.